The monster-ownership response handler reads its body using a parameter code from the Photon client library rather than the project's own protocol codes. The body key should come from the game's shared protocol definitions so client and server agree on it.

Right now SetMonsterOwnershipHandler deserializes a SetMonsterOwnershipResponseBody from the raw bytes stored under ExitGames.Client.Photon.ParameterCode.ResponseBody. It then passes responseBody.isSet to ReceiveMonsterOwnerShipEvent on the controller. The problem is where that key comes from. The key is defined by the third-party library, not by the ClientCommon parameter codes that describe the game's own packet layout. Several neighbouring body codes there use the value 2, including SerializedResponseBody and CommandBodyData, while EventBody and EventBodyData use 1, and a library constant is not guaranteed to match them. I want the key to come from the protocol definitions we control.

I'll add a ResponseBody constant with value 2 to ClientCommon.ParameterCode, next to SerializedResponseBody, and switch the lookup here to use it. Defining a constant under the same name keeps each call site a one-token swap. Reusing SerializedResponseBody would blur intent. The same swap is needed in UnRidePetHandler, StartLandingHandler, StartTakeOffHandler and StartTakeOffMotionHandler, and other handlers probably still need a look. The null check on ctrlr stays as it is. A test should feed a response with the body under key 2 and check that isSet arrives at the controller.